On the media card's internal storage, two bulk actions go wrong. "Copy all" from another source provider copies the wrong items: it takes the listing of the internal storage instead of the source. "Remove all" leaves items behind, because deleting while the listing is still being read skips entries. Copy all should copy every item in the source, and remove all should empty the internal root.

In the copy-all method, the loop asks `Provider.LoadItems` for `sourceProvider.Root`. So it lists through the internal provider, while the copy call passes `sourceProvider.ProviderPath` and `item.Path` as if the items came from the source. The fix is to list through `sourceProvider.LoadItems` so that the items and the path describing them agree. The destination stays `Provider.Root.Path` plus the file name.

Remove-all streams `Provider.LoadItems` with `await foreach` and deletes each item as it arrives. Judging by the paging, each delete shifts the later entries up a page, so the next page fetch skips some of them. I'll read the whole listing first with `ToListAsync` and only then delete in turn. The other option, re-listing until the folder is empty, risks an endless loop if a delete fails quietly.

An exception on any item still stops the remaining deletes. The sync-group view model's remove-all streams the same way, so it gets the same treatment. Tests should check that copy-all writes the source's files under the internal root, and that remove-all over more than one page of items leaves the root empty.